The Helpers listing and lookup methods (ListCategories and its siblings) hand back results through by-reference parameters that callers must pre-initialise. Even so, the methods only ever produce a value and never read the one passed in. The signatures should state that they return results through output parameters. Every call site, including this control's category loading, needs to match.

This control fills mCats through one of three Helpers.ListCategories overloads: the external-user one taking GetExternalUserID(), the session one taking _nPid when it is positive, and the plain Page one. Each currently takes the collection by ref. That implies the method might read what the caller passes in, and it forces callers to assign something first. The helpers probably overwrite the argument without reading it, so out states the contract honestly and lets the compiler prove every path assigns the result.

Switching the helper signatures to out means every caller must change at once. That includes the repeater, the type, priority, time-unit, milestone and user dropdowns, and the views that call ListUserPermissions and ListOpenInitView. Otherwise compilation fails. Some callers still pre-initialise, for example cColl is created with new. With out, that initial value is simply discarded. Code that relies on a null result, such as the category repeater's null tolerance, still needs checking against each helper's actual assignment. A test should confirm that each overload assigns mCats on every branch and that a null result is handled as before.